When a bomb is removed from the board (for example, once its cell is claimed), that cell stays blank. It should show its own count of neighbouring bombs, like any other safe cell. Otherwise players lose information about the bombs around a freed cell.

The update that runs after a bomb changes loops over the affected positions and calls NumSpriteUpdater for each one. Then it clears the sprite at updateBompos. The clear runs last, so whatever the loop drew on that cell is overwritten with null. That is right while the cell still holds a bomb. When the bomb has been removed, though, the cell is now an ordinary numbered cell, and clearing it leaves it permanently blank. I'll keep the unconditional clear and then redraw the cell when bomPos at updateBompos is false, using numbers at that position. Reusing NumSpriteUpdater keeps the zero and owner handling identical to other cells. Skipping the clear for removed bombs might leave a stale sprite there, so I prefer clearing first and then redrawing.

A test should claim a removed bomb's cell that has two bombs beside it and check that the cell displays 2.